In ShowPresentGold, the parsed gold value sits in a local called `num`, which says nothing about what it holds. Readers of this formatting method should see at a glance that it is the coin amount. Rename it, and leave the output exactly as it is.

ShowPresentGold parses the gold string into a double called `num` with double.TryParse. If parsing fails, the value stays 0. The method picks the label "贵族金币" or "金币" from the BuyNobilityGold setting in m_OnOffSet. When the value is above 10000, it formats the value divided by 10000 with C2 and the 万 suffix. Otherwise it prints the plain number and the label. The only problem is the generic name. `num` also appears in the explanatory comment about unparsable text, so the comment has to change along with the variable.

I'm renaming it to `amount` across the declaration, the TryParse out argument, the strict greater-than check against 10000, both format calls and that comment. The variable is local, so no other code depends on it. Behaviour stays identical: exactly 10000 still prints plainly, and bad input still shows zero coins. A quick test could check that "25000", "10000" and "abc" each give the same strings as before.